When a pattern widens sideways off each spine tile, only the first tile on each side lands correctly. Tiles further out drift in the wrong direction instead of continuing straight out from that spine tile. Each side row should extend in a straight line.

In the widening loop over subList, I pick the first side tile with subList[i].GetDirectionTile(ownerTile, 90) and then with 270. That part is right: the comment says all rows widen along the axis measured from ownerTile. But before each call I also set tempTile to ownerTile. tempTile probably serves as the "previous" tile when the block that follows steps further out from outerTile. That origin should be the spine tile the row starts from. With ownerTile as the origin, every spine tile gets a skewed reference, so later steps bend.

The fix is small. I keep ownerTile as the reference for the 90/270 lookup and set tempTile to subList[i], on both the 90 and 270 sides. I still need to read the code after each first side tile to confirm it uses tempTile as the previous step. A test should check that a spine several tiles from the owner widens into straight rows on both sides, with no duplicate tiles.